The operation layer no longer builds against the current bid qualification service. The list methods for business licences, qualifications, performance records and finance records now pass the total count and the receive info by reference, not as output parameters. Every call in the operation layer still uses the old form, and so does at least one view that loads performance records. Calls to both the remote and the local service should match the current signatures. The project must compile again, and each list screen should still get its items, total count and service message back as before.

Right now every list loader in this class calls the service in one of two ways. If isRefrenceForService is set, it uses GetBidQualificationService() with the user id, token, password, search word, page size and page.ToString(). Otherwise it uses GetBidQualificationServiceLocal() with nulls for everything except quaType in GetQualificationList. In both branches the count variable (countS or size) and receiveInfo are passed as out. The service methods GetBusinessLicenseList, GetQualificationList, GetPerformanceList and GetFinanceList now take those two as ref. So the out call sites no longer match any overload, and the class fails to compile.

The fix is to pass the same variables as ref at all eight call sites, remote and local. Both factories probably hand back the same contract, because the two branches call identically named methods with the same argument layout. I should not try to keep out in one branch and ref in the other, and I should not add an adapter that hides the difference. Either would leave two shapes of the same call in this file and drift away from the contract. Everything else in each branch stays as it is: the nulls passed in local mode, the ignored search word and paging, and the page.ToString() call that the comment warns throws on a null page in remote mode.

The main edge case is definite assignment. A ref argument must hold a value before the call, while out did not need one. So countS, size and receiveInfo in each method must be initialised where they are declared. I still need to look at those declarations, and at the parameters these methods receive. If a method gets its count or receiveInfo from its own caller through out, then that caller now needs ref too. The performance view still calls LoadPerformanceForService with out countS and out result, so that wrapper's signature has to change to ref as well, and its caller must switch to ref and initialise countS and result before the call. The other loaders probably need the same treatment. I will go through their callers in the views so that every link in the chain uses ref.

Alongside this, the view code stops casting attachments to AttachmentFile before it reads or sets DownloadUrl. That is probably the same service model update, since the attachment types now expose DownloadUrl directly. It does not touch this file, but it belongs in the same build fix. The delete, copy and rename logic in those views should behave the same.

For tests, I mainly want to confirm that each loader in both modes still returns the list and that the count and receiveInfo the service writes reach the caller unchanged. A ref argument only brings back the service's value if the service actually assigns it. With out, the compiler forced the service to assign both. With ref, if the service leaves one untouched, the caller now sees its own starting value instead of a compile error. So a test should stub the service to set both values and check that the caller reads those values and not the initial ones. Alongside that, the project should simply compile cleanly.